Animation durations, timer intervals, map coordinates and the loading-animation delay are written as bare numbers scattered across the Android views and services. They should come from one shared place in Core, so values are named, consistent, and changed in one spot.

LoadingAnimationService keeps its own private DefaultLoadDelay of 1000 and initialises LoadDelay from it. Elsewhere the same kind of tuning value appears as literals: 200 and 500 ms durations on tab bars and track-your-order items, 500 on the bill inspector, 15000 for the dashboard gradient, and New Zealand lat/long bounds on the faults map. Nothing ties them together, so adjusting a timing means hunting through views.

I'll move these into nested groups on NumberConstants in CustomerMobile.Core.Constants, such as Storage, TabBar, TrackYourOrder, BillInspector, DashboardGradientTransition and Map. That is better than keeping a private const per class, which is what this service does today, because the value then lives in Core beside the other shared numbers. In this service I add the Core.Constants using, drop the private const and point LoadDelay at NumberConstants.Storage.DefaultLoadingAnimationDelay. That constant has to stay 1000 so behaviour doesn't shift. A simple test should check that a freshly constructed service reports a LoadDelay of 1000.